Deleting a product section (seção) that Defensivo/Fertilizante records still point to is not blocked. The deletion check never fires for these sections, so referenced sections can be removed. It should refuse and list each Defensivo/Fertilizante number that uses the section.

The rule registered in GerenciadorExclusao.RegrasExclusao only proceeds when the item is a frota_secao_peca. It then casts that item to frota_defensivo_fertilizante, which would yield null. It also compares codi_defensivo_fertilizante with itself, which is not a section reference at all. So when a frota_secao_defensivo_fertilizante is deleted, the type test fails, the rule returns an empty string, and nothing is blocked. This looks like a copy of the parts-section rule that was only half adapted.

I'll fix the rule in place rather than adding a new one. It should test for and cast to frota_secao_defensivo_fertilizante. It should then query frota_defensivo_fertilizante where codi_secao_estoque equals the section's codi_secao_defensivo_fertilizante. The message text stays the same. I'm assuming codi_secao_estoque is the foreign key to this section table, which is worth confirming in the model. A test should check two things: deleting a section that is in use returns one message line per referencing product, and deleting an unused section, or any other entity type, returns an empty string.